The XLS export code does not build cleanly. It still carries using directives for namespaces it no longer needs, and it refers to the "no aggregate" value by its old name, gaNone. The XLS exporter should compile against the current aggregate enumeration without dead imports, so the project builds and stays maintainable.

In the exporter's column loop, _columns.IndexOfName finds each entry of _fieldFormats by name. A column is treated as aggregated only when Ndx > -1 and its Aggregate differs from XlsAggregate.gaNone. The "none" member of XlsAggregate is now aggNone, so that comparison no longer resolves. The file also still imports SqlXls, ZalleVia.QExport.Attributes, Interfaces, Interfaces.XLS, Objects and Objects.XLS. Those namespaces appear to be gone or unused, and they probably cause unresolved-namespace errors now. I rename the reference rather than adding an alias for gaNone, because a single enum spelling is clearer. The meaning stays the same: a field format that has no aggregate must still leave FldFmtExists false and must not set a Tag.

Several sibling files need the same cleanup of stale ZalleVia.Xls and Resources imports. The designer's editor hook moves under a separate XLSEDITOR symbol, so a plain XLS build does not pull in the editor. Beyond a successful compile, a test should check that a field format set to aggNone is skipped, and that a real aggregate still produces a Tag of its index plus one, with 0 meaning "no aggregate".